The shared data-access helper opens one SqlConnection on first use and never closes it, so every instance keeps a database connection open for its whole lifetime. Under load that ties up pool connections, even though each call (reading rows, filling a page, looking up a value, adding, updating, deleting, looking up a location) is a one-off. Each of these calls should leave the connection closed when it returns, and the next call should still work. Separately, updating a numeric column with an empty value currently builds broken SQL. It should store 0 instead.

Today the connection getter creates and opens a SqlConnection only when `conn` is null. After that the same object is handed out forever. No method closes it: `ExecuteReader`, `ExecuteScalar`, `ExecuteNonQuery` and the adapter `Fill` calls all run against the open connection and return. So the connection stays open as long as the object lives. If I start closing it, that null check becomes wrong, because `conn` is then non-null but closed, and the next command would fail. So the first thing to fix is the getter. It has to treat a closed connection like a missing one and build and open a fresh `SqlConnection` from `strConn`.

Most methods consume their results before returning, so for those I can close `conn` right after the command finishes. That covers the `Fill` in the paging method, the identity `ExecuteScalar` in the add path, the two `ExecuteNonQuery` paths for update and delete, and the `Fill` in the location lookup. Readers are different. The method that returns a `SqlDataReader` to the caller cannot close the connection itself without killing the reader. The cleanest fix is `CommandBehavior.CloseConnection`, so that closing the reader closes the connection. The two value-by-id lookups already wrap their reader in a `using` block, so the same flag is enough there and no explicit close is needed. I prefer this to a `using` around the connection, because the class keeps `conn` as a field and `getCmd` binds commands to it. Restructuring that is a larger change than this needs.

Callers of the reader-returning method now carry the duty to close or dispose the reader. That was already good practice, but now a leak there also means a leaked connection. Callers probably need a look. I also need `System.Data` to be in scope for `ConnectionState` and `CommandBehavior`, which is worth checking. On failure the close calls sit after the command inside `try`, so the exception path is not covered by this. The getter only checks for `Closed`, so any other state still reuses the existing object.

The update builder appends unquoted values straight into the SET clause. An empty string for a non-quoted column yields something like `Hits = `, which is invalid SQL. When an unquoted value is empty, I'll write `0` in its place. Quoted values stay as they are.

For tests, a subclass can expose whether `conn` is non-null and not closed. One test should add a row and then run each public operation in turn: both value lookups, update, the paging data source, location, reading with the reader closed, and delete. After each one it should assert the connection is closed, which also proves the reopen path works on every call after the first. Another check should update `Hits` with an empty unquoted value and then read back 0.